Loading older saved plant data that contains mounting anchors does not restore them correctly. The deserialization constructor decides which fields to read from the current class version rather than from what the stream actually holds. With older data, reading "mountingDirections" or "maxDistance" fails, and the exception is only logged. Older data should load quietly, with sensible defaults for any field it lacks.

The deserialization constructor of MountingAnchorItem gets serialVersion from Util.GetCurrentClassVersion, which is the version of the class as it is now, not the version that wrote the stream. So with current code, "serialVersion > 1" and "serialVersion > 4" are always true. For data saved before those fields existed, info.GetInt32("mountingDirections") or info.GetDouble("maxDistance") throws. The catch block logs it, and m_mountingDirections is never explicitly set. Also, if the first read throws, the maxDistance read is skipped.

The right fix would be a stored version number, but the stream does not reliably carry one. So I'll check whether each entry is present before reading it. SerializationInfo has no TryGet, so I'll add a small private static helper that enumerates the entries by name. I'll keep the existing version checks alongside it. Before the reads, m_mountingDirections gets a default of Vertical | Horizontal, so anchors from old data allow both directions. m_maxDistance stays zero when its entry is absent. The try/catch stays as a safety net for type mismatches. A test should deserialize a stream without either entry and check the defaults, check that no exception is logged, and check a round trip of current data.